Several scripts carry casts the compiler does not need, such as a float cast on the particle alpha in the smoke physics. They add noise and make real conversions harder to spot. I want them gone with behaviour left exactly as it is.

In the smoke push loop, a particle whose blue channel equals 255 gets a new Color of 1, 1, 0.999 and its existing alpha. The comment says the channels are Color32 bytes, so color.a is a byte, and the explicit (float) cast does nothing: C# widens byte to float implicitly when it binds to the float-taking Color constructor. Dropping the cast picks the same overload with the same argument value, so the emitted code should be identical. The other files need the same cleanup: redundant Collider, Vector2, object, Enum and UnityEngine.Object casts, and the float casts on touch positions.

One thing still needs a look separately. The alpha goes in as a 0 to 255 value where Color expects 0 to 1, and then probably converts back into a Color32 field. This cleanup does not touch that, and I will not treat it as settled. A check should confirm the cast and non-cast builds give the same particle colours, including alpha.